The command that colours point clouds from image surfaces keeps running when I press Escape or otherwise cancel at either selection prompt, the point clouds one or the images one. It should stop there and report the cancel like any other Rhino command. Separately, the colours it samples often come from the wrong part of the image. Each point should take the colour at the place on the image that matches it.

Right now the command calls GetMultiple for the point clouds and then for the images, stores each GetResult, and never checks either one. A cancelled or failed get still falls through to the second prompt and on into the loop over pointCloudsGetSurf.ObjectCount, so a cancel does not end the command. I want to return straight after each get whenever the result is not GetResult.Object, and hand back that getter's CommandResult(). That is the usual Rhino pattern, and it reports Cancel or Failure correctly. Checking ObjectCount alone would not do that.

In the sampling loop, each iteration walks close by k, but the UV lookup calls brep.Surfaces[0].ClosestPoint on pc[id[k]].Location instead of on close[k]. If close and id come from different sets, or pair up differently from what I assume, then the UV, and so the colour from te.GetColor, is taken at the wrong spot. Using close[k] ties the lookup to the element the loop is actually on. I still need to check how close and id are built, and whether the colour is written to the same point that close[k] stands for. A test should check that a known point gets the colour of its own texel, and that cancelling either prompt returns Cancel and leaves the clouds unchanged.